The back-office tests miss several failure modes that a site administrator can actually hit. When an admin's session has expired, a postback from a page still open in the browser should stop at the sign-in script. It should run no handler and render nothing of the page, and no test checks this. Three other cases are also uncovered:

- saving a school edit with no changes;
- picking a newly added province that has no cities yet on the user-add page;
- finding a row when the grid pager runs past its tenth page.

The row search currently gives up there. These cases should be pinned down so regressions show up.

The row-finding helper walks the grid's pager until the wanted text appears. Today it takes each span in a table cell, which is the current page number. It looks among that span's sibling links for one whose number is exactly one more. That works inside a block of ten page links. Past the tenth page, though, the pager probably shows "..." instead of the next number, so no link matches and the helper returns false even though the row exists. I'll change it to take the element right after a numeric current-page span and accept it if it is an anchor whose text is a number or "...". The loop guard now records the current page's text, reached through the link's previous sibling, rather than the link's text. Two different pages can both be followed by a "..." link, so keying on the link text would stop early.

For expired sessions, the Browser class gains a PostExpired helper. It replays the current page's form from a fresh browser with no cookies. It asserts that the sign-in script appears, that no __VIEWSTATE is rendered, and that the URL stays the same. I call it right before the real postback in the sign-out test, with LinkButton1 as target, and in the dorm edit test on Btnadd. Replaying the same document is better than signing out and back in, because the real session stays intact and the test carries on.

The school edit test gets a first pass that posts ButUpdateSehool and ButUpdate with the field values left as loaded, and expects 修改成功. Saving an unchanged record is a plausible place for the page to misreport or fail. Afterwards I reload AddSchool.aspx and open the edit link again, so the later rename starts from a fresh page state.

In the town test, after adding a province I open UserAdd.aspx in a second admin session. That page has to be loaded after the add, so the new province is in DropAdd1. I select the province by its option value in an auto-postback and assert a 200 status and an empty DropAdd2. This pins down that a province without cities gives an empty list rather than an error. The check sits before the city is added, which is the only point where the province has no cities.

Other test files get the same treatment. Resident tests pass their own sign-in alert text to PostExpired, and the admin login tests gain captcha single-use checks. Whether every page in question already stops on an expired session still needs a look. Tests that fail here point at pages that need fixing, not at the tests.